On Mono, opening an existing column in the column edit form leaves the data type combo box unselected instead of showing the column's stored type. The form should preselect the saved data type on every runtime, so users editing a column see and keep its real type.

When the form loads an existing column, it sets the data type before the three lengths, and the comment explains why. SetDataType resets the length ranges and values to the type's defaults, and assigning a stored length outside those ranges throws. The data type assignment hands `.DataType` straight to `cmbDataType.SelectedValue`. The combo's list values are Integers, but `DataType` holds the id as text. Mono's combo box compares the two without converting, so the string never matches an Integer item and nothing gets selected. On .NET it probably works because of a looser comparison.

The smallest fix is to convert with `CInt(.DataType)` at the point of assignment. That way the value's type matches the list's values, and I don't have to change the storage type of `DataType` or rebind the list with string values, either of which would ripple into other code. `CInt` throws on an empty or non-numeric `DataType`, so I should check whether new or legacy columns can ever arrive here with a blank value. A test should load a column whose `DataType` is a numeric string and check that `SelectedValue` equals that integer, and that the stored lengths then set without throwing.